The main ledger form's list of expense items is a public control with the designer default name `listBox1`. The settings form and the tests reach into it by that name, which tells a reader nothing. Give it a descriptive name so code that touches the item list reads clearly.

The main form declares `public System.Windows.Forms.ListBox listBox1`, fills it from items.txt, and clears its selection in a reset routine. Its `listBox1_SelectedIndexChanged` handler copies the selected item into `textBoxItem`. The settings form's `buttonSave_Click` rewrites `mymainForm.listBox1`. That form already names its own list `listBoxItems`, so I'll give the main form's list the same name. The rename has to cover every reference together: the field, the designer construction and property block (including the `Name` string), the event handler name and its wiring, the load and reset code, the settings form's save loop, and the tests.

Behaviour should not change. The empty catch in the selection handler still swallows the null `SelectedItem` case. In the tests, only the field access moves to `f.listBoxItems`. They should still show that selecting index 1 puts "车费" in `textBoxItem`, and that saving from the settings form pushes the list back to the main form. Because the field is public, I'll still check for any other outside references.